Two formula-evaluation results are wrong. First, a plain chain of formulas, where each cell adds 1 to the cell above, reports errCIRCULARDEPENDENCE once the chain is longer than the recursion guard's depth of 20. The chain has no cycle, so the cells should show their real values. Real workbooks contain such running totals. Second, CONCATENATE applied to numbers gives long floating-point noise where Excel gives 15 significant digits. For example, CONCATENATE(1/3,0.1+0.2) should give "0.3333333333333330.3". Real cycles must still be reported as circular.

Today EvaluateCell builds a key from the sheet name and the upper-cased cell reference, hashes it and calls CheckRecursion before evaluating. It never remembers a result. A reference to F39 from F40 therefore evaluates F39 again, which evaluates F38, and so on down to F1. The recursion depth grows with the chain length, and past the guard's 20 levels the cell is reported as circular even though no cycle exists. I could raise the limit, but that only moves the point where it fails.

Instead I will keep each cell's value, keyed by "sheet!A1", for the length of one EvaluateSheet run, and clear it at the start of that method. Because EvaluateSheet walks the cells in order, each predecessor is already stored when its successor needs it, so the depth stays shallow. The lookup has to happen before CheckRecursion, so a stored value returns at once without touching the guard. I will store a value only when evaluation succeeds. Failed cells, including real cycles, then go through the guard again and still report the error. Copying a value into arg is needed in two places, so I will move that copy into a small helper. Clearing the store per run keeps results from one sheet evaluation out of the next.

For CONCATENATE, the DOUBLE case uses Convert.ToString(dVal, m_culture) for both arguments. That probably produces the shortest round-trip form, such as 0.30000000000000004, which is not what Excel shows. Formatting with "G15" in the same culture matches Excel's 15 digits.

The tests should keep A1, B1 and C1 as circular and D1 as 6. They should add F1 through F40 and check that F40 is 40. They should also check that the CONCATENATE expression yields "0.3333333333333330.3".